Two spots in the menu form code read worse than they need to. The selected-module property copies the value into a throwaway local before returning it. The loop that builds the alert history table names its variable uphd, which hides that each item is an alert. Both should be cleaned up, with no change in behaviour.

The getter casts cbModulesList.SelectedItem to ItemObj, stores selectedItem.value in a local int, then returns that local. The extra variable adds nothing, so I'll return selectedItem.value directly. The behaviour stays identical. If SelectedItem is null, the cast yields null and the member access throws, exactly as it does now. I'm not adding a null guard here, because that would change behaviour, and this is meant to be a pure readability pass.

In the method that builds the history DataTable, the loop iterates Model.AlertData items from result but calls each one uphd. That name is unclear and probably fits some other data type. Renaming it to alert makes row[0] = alert.dtime and the parseAlertMessage(alert) call read plainly. The variable is local to the loop, so nothing else in the file or project needs to change. There's no new logic to test. At most, I'd do a quick check that the table still gets its time and description columns filled for each alert.